The special-value comparison visitor still checks for a separate "nil string" kind of `VariantTypeCode`. The project is folding its type codes into one smaller set of names: text becomes `String`, blank and empty values become `Empty`, and so on. This visitor needs to move to that set. The ordering rules must not change. A special string still compares greater than numbers, integers, dates and decimals. Every other special value still compares less. The mirrored cases keep the opposite sign. Sorting and comparison results that users already rely on must stay exactly as they are.

Every special-versus-concrete overload in this visitor follows the same pattern. The special value may be on the left, with a double, int, DateTime or decimal on the right. If the special code is `String` or `NilString`, it returns 1. Otherwise it returns -1, per the "unset = 0 <-> Empty < all" comment. The DateTime overload differs in one way: when the special value is not a string, it calls back into `Visit` with `ToOADate()` instead of returning -1. The mirrored `VisitSpecial` overloads put the concrete value on the left. They return -1 for the string codes and 1 otherwise, which keeps Compare(a,b) equal to -Compare(b,a).

The only thing that needs to change is the name of the second string code. Across the runtime, the type-code names are being consolidated. `Text` becomes `String`. `MultiValue` becomes `ValueList`. `Blank`/`BlankValue`/`EmptyValue`/`BLANK`/`EMPTY` become `Empty`. `NullValue` and `Missing` become `Unset`. `Logical` becomes `Boolean`. In that scheme there is probably no separate nil-string code any more, and whatever used to be a nil string is carried as `String`. So `NilString` has to go from these conditions, or this file will not match the enum the other call sites now use.

I am making the smallest mechanical substitution: `NilString` becomes `String` in each of the nine checks. That leaves conditions that test `String` twice. The expression is redundant but has the same meaning, because it is true exactly when the code is `String`. I could collapse each one to a single comparison, or pull the check into a shared helper. Both would be tidier. But several other places in this consolidation have the same doubled shape, such as `Empty || Empty` in `ValueCriterion`. Keeping the rename purely mechanical across files makes it much easier to review and to check against the enum mapping. The doubled checks can be collapsed in a later tidy-up without changing behaviour.

The edge cases are the non-string special codes. `Empty`, `Unset`, `Error` and the others must still land on the -1/+1 "less than everything" branch. The renames elsewhere map several old codes onto `Empty` and `Unset`, and that does not touch this visitor, because it only singles out strings. The DateTime overload must still convert to an OLE Automation date for non-string specials. Noon on 1 Jan 1900 should still behave like 2.5. The left-special and right-special overloads must stay exact negatives of each other. I still need to check whether anything produces a value with a code the old nil-string value mapped to but which is not `String` in the new scheme. If so, its ordering would quietly move from "greater" to "less".

Nothing else in this file needs to change. The decimal, int and double overloads keep their existing returns. The sibling files carry the matching renames in their own switch statements. Any remaining references to `NilString` elsewhere in the project still need a search, since they would no longer fit the consolidated names.

A test should pin down the ordering contract rather than the names. A `String` special should compare greater than a double, an int, a DateTime and a decimal. With the concrete value on the left, the same pairs should return -1. `Empty` and `Unset` should compare less than each concrete kind, with the mirrored sign when reversed. For the DateTime case, a non-string special against a date should match comparing it against the date's `ToOADate()` value. An antisymmetry check over all of these pairs would catch any overload whose sign drifts.